The user API client only handles DTOs. The screens that edit a user work with the full Usuario entity, including its password and settings fields, so they cannot load a user with everything they need. They also cannot save it back. Reading one user should return the entity, and the client should accept the entity for creating and updating users.

The interface is IUsuarioApiService. Its single-user GetAsync(int id) returns ApiResponseDTO<UsuarioDTO>, and the implementation deserializes the body into UsuarioDTO. The user forms edit the password and settings fields of the Usuario entity, so the client needs to hand them a Usuario instead. I change the return type of GetAsync to ApiResponseDTO<Usuario> in both the interface and UsuarioApiService. The deserialization stays case-insensitive, and failure responses are handled the same way as before. That means every caller that currently expects a UsuarioDTO from this method has to be checked.

For writes, I keep the existing PostAsync(UsuarioInsertDTO) and PutAsync(UsuarioDTO) for the DTO forms. I add overloads that take a Usuario and hit the same "{apiVersion}/usuario" route rather than new endpoints, because the server already accepts that route. They build the response the same way: IsSuccess and Value follow the success status, and Message holds the body text. Exceptions are wrapped with the "Usuario/Post" or "Usuario/Put" prefix. The file needs a using for Pelrifen.Domain.Entities. A test should check that a 200 response yields a populated Usuario. It should also check that the entity overloads send POST and PUT to the usuario path with the entity serialized in the body.